The game-type values for the gymnastics events carry names that do not match the events. The vault event is handled as `Game.GameType.QuarterMile`, even though its tutorial flag lives in `GameVaultStats` and its tutorial talks about jump zones and airborne swipes. The trampoline event is handled as `Flight`. Anyone reading the tutorial or controller code has to already know these mappings, and that invites mistakes when events are added or changed. The game-type names should match the events players see, with no change to how any event or tutorial behaves.

The tutorial script branches on `Game.GameType.QuarterMile` in several places. The first check turns the tutorial on only when `GameVaultStats.tutorialPlayed` is 0. A second picks the "Keep tapping the run button" text, shared with `BeamBalance`. A third skips `RhythmicMediaPlayer.instance.TutorialIsOn()`. Others set up the swipe-up arrow, ignore swipes before leaving the saddle, and set the jump-zone instruction text. Every one of these is vault logic, so `QuarterMile` is just a misleading name for the vault event. `Flight` in the trampoline tutorial has the same problem.

I'd rather rename the enum member than add an alias or explain it in comments. An alias leaves two names for one event, and comments drift. With a plain rename, the compiler flags every remaining reference. So the renamed member replaces `QuarterMile` at each comparison in this script, and the comment about which event skips the media-player call gets the new name too. Outside this script, `VaultGameController`'s kids-mode landing check needs the same rename, and `TrampolineTutorial`'s check against `Flight` moves to the trampoline name. Other files probably reference these members as well, and the build will point them out.

The risky edge is anything that depends on the enum's name rather than its value. Unity serializes enum fields by their integer value. If I keep each member in the same position with the same value, scene and prefab data stay valid. Anything that uses `ToString()` or `Enum.Parse` on the game type, such as save keys, analytics labels or scene names, would see a different string, and that still needs a look before I finish. Reordering the enum is out of scope.

A test should pin down that behaviour is unchanged. With the vault game type and `tutorialPlayed` at 0, `Game.isTutorialOn` becomes 1. For the vault event the media player is not notified, while other tutorial events still are. The run and jump instruction texts appear for the vault event exactly as before.